The local record of Outlook Trusted Senders is written to disk before they are synchronized with the LANDETRO ME personal whitelist. If the sync is cancelled or fails partway, the file already reflects the new list, so the next run misses the pending adds and removals. It should be saved only after synchronization completes.

Right now the method loads the contacts file and then immediately calls Save(emailAddresses, whitelist) before any adds to or removals from the personal whitelist. The saved file probably serves as the baseline for the next comparison. If an OperationCanceledException or another error stops the work midway, that baseline already matches Outlook, and the unfinished changes look done on the next run. I want the save to happen only once the add and remove loops have finished.

I can't just move the existing call down. The loop that follows "remove all email addresses that are already synchronized" probably trims emailAddresses by index, so saving it afterwards would write only the leftovers. So I copy the full list into trustedSendersToSave before any mutation and save that copy at the end. The file contents stay the same as before, only the timing changes. A test should cancel or throw during the sync and check that the file is not updated, and on a normal run check that the file holds the complete trusted senders list, not the trimmed one.